When freestyle is active in the drums player, the stem that gets ducked is the GHL guitar stem instead of the drum stem. It is set to an absurd volume of 191, and "restored" to 1705 afterwards. Freestyle drum sounds are also played with negative velocities (-99, -21, -24, -70) whenever the simulated hit value is below its threshold. The result is wrong mixing and broken freestyle hits. Freestyle should quiet the drum stem to a sensible low level and then return it to normal. Fallback hits should sound at full velocity.

At the top of the drums update, freestyle handling calls SetInstrumentVolume with Chart.Instrument2.GHLGuitar. This is a drums player, so it is adjusting the wrong stem. The values it passes are also nonsense: 191 when freestyle turns on and 1705 when the stem is restored. I need to check how SetInstrumentVolume reads its boolean and float. My reading is that the boolean means "restore to default", so false plus a fraction gives an explicit level, and true should ignore the value. I'll duck Drums to 0.15 with false, and restore with true and -1 as a sentinel rather than inventing a number. The -1 only works if the method really skips the value when that flag is set, so I have to confirm that.

In the freestyle pad handlers, each PlaySound or PlaySoundWithOffset call casts a FastColorSimulator channel to short. When the channel is below its threshold (y < 1, o < 0, p < 1, bl < 1) it falls back to an arbitrary negative constant. A negative velocity for a sound is meaningless, and it is probably clamped or rejected downstream. I'll make every fallback 127, the top of the MIDI velocity range, so an unset channel plays a normal full hit. I'm keeping the thresholds exactly as they are, including the odd o < 0 check. Changing those is a separate question.

For tests: entering freestyle should set the Drums stem, not GHLGuitar, to 0.15. Leaving freestyle with restoreStemVolume set should request a default restore. A simulated hit with a below-threshold channel should pass velocity 127, and a hit at or above the threshold should pass the channel value through unchanged.